In the claims list page, the method that feeds the virtualizer builds its claim search parameters in a local called `request2`. It sits right next to the virtualizer's own `request` argument. The two names are easy to confuse when reading the paging logic. A careless edit could read `Count` or `StartIndex` from the wrong object. The local should get a name that says what it holds, with no change in behaviour.

Right now the items-provider method returns an empty result early in some case. Otherwise it fills a `ClaimSearchParams` object named `request2` with the selected claim type code and person id. A switch on `ViewModel.ClaimDateSearchType` then sets `dateFrom` and `dateTo` for the last-six-months, past-year and custom ranges. The method copies the virtualizer window into paging with `take = request.Count`, `skip = request.StartIndex` and `includeCount = true`, and passes the object to `DataService.GetClaims` along with `request.CancellationToken`. The trouble is only the name. `request2` reads like a second virtualizer request, when it is really the search parameters, and the lines that map `request.Count` onto `request2.take` are exactly where the two get muddled.

I'll rename the local to `searchParams` to match its type. I'm keeping the separate object rather than building the query inline in the `GetClaims` call, because the date switch mutates it in several branches. I'm also keeping the virtualizer's `request` parameter name, since that is the conventional name for the items-provider argument.

Every use of the local has to change: the initializer, the assignments in each switch branch, the three paging assignments and the argument to `GetClaims`. Nothing outside the method refers to the local, so no other file needs touching. Behaviour stays identical, so existing tests of paging and the date ranges should pass unchanged. Any test should still check that skip and take follow StartIndex and Count, and that each date search type produces the expected range.